In the day-update routine of DM_Listener, the local `hourNow` reads like the current clock hour. It actually holds the total hours counted forward from `savedTime`. Rename it so the next reader does not misread the catch-up loop. Behaviour must not change.

The routine sets `timeLock` and starts the counter at `updateHour`. It computes `limitMin` as `savedTime` plus that many hours and reads `taskDay` from PlayerPrefs. Inside the loop it clears the achievement note for the day being entered, adds another `updateHour` to the counter, recomputes `limitMin` and yields. The counter is therefore a growing offset from `savedTime`, a multiple of `updateHour`, and never the hour of day. The name `hourNow` invites someone to compare it with `DateTime.Now.Hour` or reset it, which would break the catch-up logic.

A name that says "hours ahead of the saved time" matches what the value is. I rename both the declaration and every use inside this method and leave all arithmetic and the yield untouched. The variable is local, so nothing outside the method depends on its name. I should still search the class for any other `hourNow` used the same way. A test should confirm only that `limitMin` advances from `savedTime` in steps of `updateHour`, exactly as before.